When a call to the remote service fails with a communication error, the COM wrapper logs in again and silently re-sends the same request. For applying updates, executing commands, the generic call, RMT generation and running SQL, the first attempt may already have reached the server before the link dropped, so the operation can run twice: duplicate updates, double-executed statements, repeated generation. After a communication failure, these calls should restore the session but not repeat the request. The caller should get a COM error that names the exception type and carries its message, so it can decide what to do.

Every wrapper method here has the same shape: try the call on `com`, map a `FaultException`-style failure to a `COMException` with its message, and on `CommunicationException` call `InicializaServer()` and then issue the identical call again. That applies to `AS_ApplyUpdates`, `AS_Execute`, `Generic`, `GenerarRMT` and `EjecutarSQL`, and the comments already in the code on `Generic`, `GenerarRMT` and `EjecutarSQL` admit it: the retry resends the same input, so a request that reached the server before the connection dropped runs a second time. None of these operations is idempotent. Applying a delta, executing a command, or running SQL twice corrupts data or duplicates work.

The cause is structural. A `CommunicationException` cannot tell me whether the request was delivered. It may have failed before sending or after the server processed it and the reply was lost. Blind retry is only correct when the call is idempotent, and these are not. So in each handler I keep `InicializaServer()`, so the proxy is usable for the next call, and then throw a `COMException` instead of retrying. The message combines `ex.GetType().FullName` and `ex.Message`. That way the COM caller can tell a communication failure apart from a server-reported fault, which today surfaces as just the message. I considered keeping the retry only for calls that look read-only, or adding request IDs so the server could deduplicate. The first depends on guessing the semantics of `Generic` and `EjecutarSQL`, which take arbitrary input. The second needs server changes. Failing honestly and letting the caller decide is the option I can make entirely in this file.

The edge cases come from out and ref parameters. In `EjecutarSQL`, `pStError` and `pDataOUT` are out parameters. Throwing from the catch block is fine in C#, because the method does not return normally, so I don't need to assign them on that path. The same holds for `ErrorCount` in `AS_ApplyUpdates` and for `pDataOUT` in `Generic`. The comment in the `EjecutarSQL` try block that talks about "both the first call and the retry" has to be reworded, since there is no retry anymore. Another failure mode is `InicializaServer()` itself throwing during the re-login. In that case its exception escapes in place of my `COMException`. That probably still tells the caller the call failed, but I should check what it throws. The `TimeoutException` handlers that follow are not touched here.

Callers on the COM side that relied on the transparent retry will now see errors where they previously did not. They may need to handle this `COMException`, so that calling code still needs a look.

A test should use a proxy stub that throws `CommunicationException` on the first call. It should then assert three things for each of the five methods: the stub was invoked exactly once, `InicializaServer` ran, and a `COMException` came out whose message begins with the full name of the exception type.